Two problems in the area calculation. Reopening the rule-parameter form can fail or land in the wrong place because its last position is read from the wrong object. Horizontal faces whose normals are only nearly vertical, from rounding, are missed as candidate levels.

After the loop that shows the rule-parameter form, I store its position in mouseStartPoint from _formRuleParameterSetSet.Location and then null the field. The form the user just closed is the local f. The field may already be null at that point, or may point to another instance, so I probably get either a NullReferenceException or a stale position. Reading f.Location captures the real last position of the dialog. I still need to check that f is assigned on every path that reaches this line, including the paths that leave through break.

In the level search, I only keep PlanarFace origins whose FaceNormal is collinear with XYZ.BasisZ. The check currently runs with the default tolerance of VectorUtils.IsCollinearVectors. Geometry from real models has normals that are off by a tiny amount, so real floor and ceiling faces get dropped. I want to pass an explicit tolerance of 0.001, not normalise or round the normals at each call site. I have to check what measure that tolerance applies to (angle, cross-product length or component difference), because that decides how steep a slope now slips through. Tests should cover a face tilted just inside that tolerance, which should count as a candidate level, and one clearly sloped, which should not.